In the dynamic list manager, the dictionary that maps each display name to its value for a list is named `dyEmpty`, even though it is filled from the list's rows and cached. The name misleads anyone reading or maintaining the caching code. Give it a name that says what it holds, with no change in behavior.

When a list has no cached entry yet, the code builds a `Dictionary<string, string>` from the rows of `dsDynamicLists.Tables[sListName]`. It keys on `DisplayNameColumn`, stores `ValueColumn` as the value, and skips duplicate display names. The first row for a given name wins. The dictionary goes into `dyDisplayNameColumnCache` and is assigned to `dyValues`. Calling it `dyEmpty` suggests an empty placeholder, but it is the full lookup table. A reader could easily think the cache stores nothing useful. I'll rename it `dyLookup`, which describes its role as a display-name-to-value map, and update all five uses in that block. The type, the duplicate check and the caching stay as they are.

The same kind of cleanup applies elsewhere. `dtEmpty` is a set of materials to remove, so it becomes `sdRemove`. A redundant local goes away too. Since this is a pure rename, the existing behavior is what a test should check: duplicate display names keep the first value, and the cached dictionary is the same instance that `dyValues` uses.